The supply-payment modification permission setting (SupplyPayModificationPermission) only hides the Edit link on the payment list. A user left out of the setting can still submit the payment edit form and change the fees. The setting should actually stop saving such edits, so that only the permitted accounts can modify payments.

Today the Index page reads SupplyPayModificationPermission and drops the edit link for users who are not listed. The POST Edit action in the Payment controller applies the model with no such check. Anyone who already has the form, or posts it directly, gets the change saved. I'll put the check at the top of POST Edit, before any registration or payment lookups. A denied user is redirected to Index, the same fallback the action already uses.

The check reads the setting with the same "All" default the list uses. "All" allows everyone; otherwise the value is split on commas and matched against the logged-in user's UserName. The list page probably has similar logic that I could share later.

In the test, I fetch the edit form while the setting is still "All", because the form may not be reachable once restricted. Then I set the setting to "cashier", post the form, and assert TotalFee stays 20. After the finally block restores "All", the same post must succeed and the fee must become 30.